The test helper that runs launcher code under the WinForms synchronization context breaks on Mono. Each test gets its own short-lived STA thread. Mono's WindowsFormsSynchronizationContext sends posted continuations to a control owned by the first thread that used it, so once that thread has ended, later tests can no longer resume their awaits. Tests should work in any order and across the whole run, still on an STA thread with the WinForms context.

Right now Ui.Run starts a new STA thread for every body. It installs a fresh WindowsFormsSynchronizationContext on that thread, runs the body, joins the thread and rethrows any captured exception through ExceptionDispatchInfo. On Mono the context marshals posts through a control created on the first thread that touched it. After the first test's thread exits, that control's thread is gone, and later tests' posted continuations go to a dead thread. So creating a new context per thread doesn't help. The fix is to keep a single thread alive. I will start one background STA worker lazily from a static field initializer. It drains a BlockingCollection<Action>, and Run queues each body and blocks on a ManualResetEventSlim until the body finishes.

Each queued body still sets a new WindowsFormsSynchronizationContext, because the per-body setup stays the same. Setting done inside a finally matters: a failing body must not leave the caller waiting forever. Marking the worker as background lets the test process exit. Bodies run one after another, so a body that hangs will stall every later test. I accept that, since the tests are synchronous callers anyway. A test should run two Ui.Run bodies that each await in sequence and check that both resume on the worker thread.